The physics tests never check what happens to a model's joints when the model is placed in the world. If ResetTransformFromModelDeclaration moved the bodies but left joint anchors or axes where the model file declared them, nothing would fail. I want a test that loads the example model, places it at a new position with a turn, and confirms the first hinge's anchor and axis follow. A few current assertions pin details the tests should not depend on, so they should go. The test file should also not build the model file path twice.

The joint test builds a scene, creates hinge, ball and hinge2 joints between two bodies, checks clamping and breaking, and then disposes a body to check that its joints go too. The model test builds the path to "Model.physics" beside the test binaries, loads it, saves it back into a TextBlock and compares the text. Nothing ever moves a loaded model. So the path through ResetTransformFromModelDeclaration, where joint anchors should be moved and axes turned along with the bodies, has no coverage. A model whose joints stay at their declared place after placement would still pass every test.

I'll add a check to the end of the joint test, before the disposal step, since that test already has a scene and the Near helper for vector comparisons within 1e-4. I load the example model into the same scene and place it with a position of (10, 0, 0) and a rotation built from Angles(0, 0, 90). Then I compare the first joint, cast to HingeJoint, against an anchor of (10, 0, .5) and an axis direction of (-1, 0, 0). I expect from these numbers that the declared anchor lies on the Z axis at height .5 and the declared axis is probably along +Y, so a quarter turn about Z maps it to -X. That is worth confirming against the model file before relying on it. I use the example file rather than building a model in code because it is the realistic case and the model test already depends on it. Because two tests now need the same path, I'll pull it into a static readonly ModelPath field next to the helpers and have the round-trip test use it, keeping behaviour the same.

Edge cases: the check reads only Joints[0], so it depends on the file's first joint being a hinge. The cast makes that explicit, and a different joint type would fail loudly rather than pass by chance. Both values go through Near, because rotating through a quaternion gives float error and exact equality would be brittle. The model is loaded into a scene that still holds the earlier bodies. That should not matter to the check, but the disposal step that follows still runs after it.

I'm also dropping three assertions. One checks that setting the ball joint's Axis1 direction to (2, 0, 0) reads back as (1, 0, 0). Another pair sets Axis1.LimitLow to -30 and reads it back. The last is Assert.Same between the vehicle init data and vehicle.InitData. These pin incidental details: whether a direction is normalized on write, a raw limit round-trip, and reference identity of the init data. They are not contracts these tests should lock down, so the related checks stay: Axis3's derived direction, restitution and spring clamping, break force, and the gear and torque curve values.

The new check must prove the joint anchor follows the placement translation and the axis follows the placement rotation, both within tolerance. The round-trip model test has to keep passing unchanged with the shared path.